On multitouch devices, tapping a truck with a second finger while another finger is down does nothing or hits the wrong object, because every tap is aimed at the first finger's spot. When a truck passes its reset line, every truck sharing its tag snaps back to the start, not just that one. Each tap should act where that finger is, and each truck should reset only itself.

Inside the touch loop, when a touch's phase is Began, mode2_01 builds its ray from Input.GetTouch(0).position instead of the touch it is actually looking at. A second finger therefore raycasts from the first finger's spot. Using touch.position makes the ray come from whichever finger just began. The reset block has a similar mismatch. It sits inside a loop over the cars found by tag, and the comparison against 159.5 uses LastCarZ. But the rotation and position writes go to car.transform. So one script moving past the line can reset every object with that tag. This is probably why trucks jump back together.

I write the reset to this object's own transform and keep the threshold, the start coordinates, GasOn, dhuvado.Stop and the horn as they are. I make the same two fixes in the sibling mode scripts. A test should show that a second-finger tap on a truck registers, and that one truck passing the line leaves the others in place.